Two private methods in the firmware update logic, SetFirmwareFile and SetFirmwareFileInTargetConfig, name their parameters with a leading underscore (_firmwareDir, _firmwareFile). In this class the underscore prefix marks private fields such as _prirerenConnection, so the parameters read like fields and the code is harder to follow. The parameters and their XML doc comments should follow normal camelCase parameter naming. Behaviour must stay exactly the same.

Right now SetFirmwareFile takes _firmwareDir, checks it with Directory.Exists, and lists the files through a DirectoryInfo. SetFirmwareFileInTargetConfig takes _firmwareFile, skips the command if it is null or empty, and otherwise builds a dbus-send command. That command uses Path.GetFileName of the argument, passes it through ShellQuote, and appends it after the FTP destination directory from _prirerenConnection. Because the parameters and the field both start with an underscore, a reader cannot tell the method's input from the object's state at a glance. This naming is the only problem. The logic itself is fine.

I am renaming to firmwareDir and firmwareFile. That is the usual C# parameter convention, and it keeps the underscore for fields. I also update each param tag in the XML docs so the documentation names match the real parameters and the compiler does not warn about mismatched param names. Both methods are private and take their arguments by position as far as I expect, so callers probably need no change. Still, I should search for named-argument calls using _firmwareDir: or _firmwareFile:, because those would no longer compile. I also need to confirm the new names do not shadow any field or local called firmwareDir or firmwareFile.

A test should show that the behaviour is the same. The same directory should give the same firmware file choice. The same file name should produce the same cmdString, with the same ShellQuote output and the same FTP directory prefix. An empty or null name should still send no command.